Compose groups show up on the main floor-plan canvas but are missing from the small overview map and from the exported house image, so those views do not match what the user sees. All three should draw the same set of objects in the same order (floors, walls, doors, windows, balconies, then compose groups), and drawing must not fail when a degenerate wall drops out of the house mid-draw.

Today each view builds its own list of types. The main redraw walks "floor", "wall", "door", "window", "balcony", "composegroup" and snapshots each type with ToList before drawing. The small-map routine that calls New_DrawSmallMap uses the same list without "composegroup". The export code elsewhere that calls DrawHouseImage, via m_scene.getcurhouse(), also omits it. The three copies have drifted apart, and that is why compose groups are missing. I'll add one internal method on the scene, getDrawObjects, that owns the order and returns a flattened List, then use it in all three places. That beats fixing the two short lists, which would only drift again.

The copy matters because drawing a degenerate wall removes it from the house, which would break a live enumeration. The old code copied one type at a time, just before looping over it. The new method copies every type up front. So an object removed during the draw probably still gets drawn in that pass. I'll accept that, but it needs a look. I also need to check that ComposeGroup handles New_DrawSmallMap and DrawHouseImage sensibly. Tests should confirm compose groups appear in both the small map and the export, that the order is preserved, and that a degenerate wall raises no collection-modified error.